Tests that open the report viewer each have to register the DevExpress Blazor reporting services themselves. A test that forgets fails in a way unrelated to what it checks. The test harness should provide the same reporting services the app registers in Program.cs, so that every test gets them without setup.

Right now several tests call `h.Ctx.Services.AddDevExpressBlazorReporting()` right after `Harness.Start()`. These are the cash/bank report tests, the J16 cash voucher print test, and the shell job tests J5 and J2. The shell tests also register `CustomReportStorageWebExtension` as the `ReportStorageWebExtension`. The comment in the cash bank test says it plainly: these are the viewer's services, as Program.cs adds them. That wiring belongs in the harness's service setup, next to the localization and theme singletons, and not copied into each test.

I'll move both registrations into `Harness`, which needs the `DevExpress.Blazor.Reporting` using. Then I'll drop the per-test `AddDevExpressBlazorReporting` calls in both test classes. The shell tests still add `CustomReportStorageWebExtension` themselves. That is probably redundant now, since the later registration wins, and I can clean it up later. The tests that open the report viewer should still render it as before, and the other tests should be unaffected by the extra registrations.